The collision handler in EnemyProjectile sets a local `destroy` flag when the projectile hits the player or an enemy, but nothing ever acts on it. It triggers an unused-variable compiler warning and suggests the projectile is destroyed on hit when it isn't. Please tidy this up without changing gameplay.

In OnCollisionEnter a bool `destroy` starts false and becomes true in two places. One is when a hit damages the player, which also sets hasDamagedPlayer. The other is after damaging an enemy, where a true return from e.Damage unlocks the REFLEXES achievement. Nothing in the method reads the flag afterwards, so it has no effect, and the compiler flags it as assigned but never used. It also misleads anyone reading the code into thinking the projectile destroys itself on these hits.

I could make the flag do something, for example call Destroy(gameObject) when it is set. That would change how projectiles behave, especially reflected ones that go on to hit enemies, so it is out of scope. I'll just delete the declaration and both assignments. The player damage guard, the enemy damage call, the achievement unlock and the Obstacle check that follows all stay as they are. Because the variable is local and no other file changes, there is nothing else to update. A quick play check should show the player still takes damage once per projectile and reflected shots still count for the achievement.